When an alert with auto-dismiss is shown and a second alert is shown before the first one's delay ends, the first alert's timer hides the new alert too early. Each call to show an alert should get its own full auto-dismiss delay. Otherwise a replacement message can disappear before anyone reads it.

Right now, when AutoDismissAfter has a value, Show starts a fire-and-forget Task.Run. That task waits Task.Delay(AutoDismissAfter) and then calls Dismiss through InvokeAsync. Nothing ties that task to the alert that started it. If Show is called again while the first delay is still running, the old task wakes up on its own schedule and dismisses whatever is on screen, which is now the newer alert. I plan to keep one CancellationTokenSource field and cancel it at the top of Show. Each new delay gets a fresh source, which I pass to Task.Delay. I also check IsCancellationRequested inside the InvokeAsync callback, because cancellation can land after the delay finishes but before the dispatch runs. A cancelled delay throws inside the discarded task, which is probably harmless. Disposing the sources still needs a look.

The test should render with a 500 ms delay. It shows a first alert, waits 250 ms, then starts a stopwatch and shows a second one with a known id. It records the elapsed time when OnAlertDismissed fires for that id and asserts it is at least 450 ms, which means the stale timer did not cut the new alert short.